The practice diagnostic report's appointment data class spells "beginning" wrong as "Begining" in its start-of-year date: in the public property, the constructor parameter and the backing field. The misspelling leaks into every caller that reads the start of the year, which makes the code harder to search and looks careless. The name should be spelled correctly everywhere, and report behaviour must stay exactly the same.

Right now `AppointmentData` stores the start-of-year date in `m_beginingOfYear`. It receives that value through a constructor parameter named `beginingOfYear` and exposes it through the public `BeginingOfYear` property. The constructor compares each appointment record's `Date` against this field with `>=` to build `m_YTD_totalScheduledTime`. Callers in the provider calculations also read the property. They use it as the lower bound for year-to-date scheduled time and for broken-appointment counts, with `m_firstDayOfNextMonth` as the upper bound. Nothing is wrong with the logic. The only problem is the spelling.

I'm doing a plain rename of the field, the parameter and the property to `m_beginningOfYear`, `beginningOfYear` and `BeginningOfYear`. I considered keeping the old property as an alias for compatibility. I'm not doing that because the class is internal to this report. Every reference gets updated, and leaving two names would keep the typo alive. Because the property is public, every caller of `BeginingOfYear` must change too, including the provider code's `Date` and `BrokenDate` comparisons. A project-wide search for "Begining" should confirm nothing else uses it. Any caller passing the constructor argument by name would also need a look. No comparison or bound changes. A test should check that YTD totals and broken-appointment counts come out the same as before for the same dates, and the build compiling cleanly proves no old reference remains.